The export test writes its CSV into the real personal folder of whoever runs it, and then deletes that file. That can clobber a user's own file with the same name. On a machine or CI runner whose personal folder does not exist, the export fails. The test should run in isolation and confirm that the file lands in the personal folder.

Right now the test taps "Exportar arquivo" before any setup. The view model then writes to Path.Combine(Environment.GetFolderPath(SpecialFolder.Personal), NomeDoArquivoExportado), which is the runner's real home. The finally block deletes that file. If a file with that name was already there, it is overwritten and then removed. Also, GetFolderPath returns an empty string when the folder is missing, so on a bare runner the write goes to a relative path or fails. I'm making the view model pass SpecialFolderOption.Create. In the test, I'll redirect HOME to a fresh temporary directory made with Directory.CreateTempSubdirectory.

On Unix, Personal probably resolves through HOME, which makes HOME the override available to the test. I don't mock the file system because the code calls Environment directly. The export tap has to move inside the try block, after HOME is swapped. The finally block then restores the old HOME, even when it was null, and deletes the temporary tree recursively, instead of deleting only the file. The test should also assert that ArquivoExportado starts with the temporary directory plus a separator. That pins down where the file goes, not just what is in it.